When the resistance calculation reads the boat, it shows its own "Unable to read the shafts from the hull" dialog on any failure. That message blames the shafts even when something else is wrong, and the guard clutters the calculation. The boat should go straight into Savitsky.

Before building the Savitsky object, the handler calls getBoat() inside a try/catch. Any exception turns into a MessageBox saying the shafts could not be read from the hull, and the handler returns. That text assumes the only way getBoat() fails is a shaft problem, so any other fault gets a misleading explanation. The local Boat variable exists only to carry the result out of the try block. I'll drop the guard and the variable and pass getBoat() directly as the first argument to the Savitsky constructor. The density, viscosity, dcf, mFactor, cd, margin, opc and blountFox arguments stay the same.

Without the catch, an exception from getBoat() now leaves this handler instead of ending in a message box and a return. Before the grid is cleared, I still need to confirm that getBoat() either cannot throw for normal input or is handled further up, probably by whatever calls this handler. A test should check that a valid hull still fills resistance_grid as before. It should also check what happens when the hull data is bad: the user should see the real error, not the shaft message, and the grid should not be left half cleared.